Several test classes that must run as root each carry their own copy of the same self-re-run logic. Each copy-pastes /etc into a temp folder, unshares namespaces, bind-mounts, re-invokes dotnet test under a private environment flag and checks the result. The copies have already drifted. The user-change test has no network isolation, filters by a looser name match, and checks only the exit code. Consolidate the logic so all these tests isolate themselves the same way.

Right now UserChangeTests.CreatesDisablesEnablesAndRemovesAUser checks a USERS_TEST_ISOLATED variable. Outside the namespace it copies /etc to a temp folder and creates a home folder. It then runs `unshare -m` with bind mounts over /etc and /home and re-runs dotnet test filtered by `FullyQualifiedName~UserChangeTests`. It asserts only that the exit code is zero. Afterwards it looks in the copy's etc/passwd and passwd- for amptest, and checks the real /etc/passwd for its absence. IsolatedTests and the firewall NamespaceTests each have their own variant with a different variable name, and they also unshare the network, bring lo up and require "Passed!" in the report. None of this is really test-specific beyond the extra setup commands, so I am moving it into one shared static helper. The helper takes the test type, a function that builds the setup commands from the root folder, and the caller's member name. Inside the namespace it returns null. Outside it returns the root folder, and UserChangeTests needs that folder for its checks on the copy.

The per-test differences become the setup argument. Here it is creating root/home and bind-mounting it over /home. IsolatedTests needs home/amp created. NamespaceTests needs the multicast route. With that, this test also runs in a fresh network namespace. The filter becomes exact on the method name instead of a substring match on the class, and it must report "Passed!". That last part is stricter, but it fixes a gap: an empty run that matched nothing would otherwise count as success. The single environment flag means a nested run of any of these classes sees itself as inside. That is fine, because each run is filtered to one test. The test should keep pinning that amptest lands in the copy's passwd files and never in the machine's.